The list-view setup code in the forms has small readability problems. The column header labels wrap already-integer arithmetic in redundant casts. The custom draw handler for the check list compares the column index against a bare 0, with only a comment saying it means the item-check column. These make the code harder to read and easy to break if the columns are reordered. Behaviour must stay the same.

In the header setup, each of the first four columns gets its text from `string.Format(Properties.Resources.ColumnHeader_Row, (int)(n + 1))`. The sums are integer literals already, so the `(int)` cast does nothing. Dropping it changes no output. The values stay 1 through 4, boxed as int for the format call. The comment about 1-based line headers still fits.

In `CustomDrawCheckListViewSubItem`, the test `columnIndex == 0` depends on a trailing comment to explain that column 0 is ItemCheck. I'd rather the code say so itself. I'll compare against `(int)CheckListColumn.ItemCheck`. This only keeps behaviour if that enum member's value is 0, so I need to check its declaration, or add the enum if it isn't there yet. The other option is a private const int, but an enum fits the other list views better. At least one other list view is moving from raw `SubItems[n]` indexes to a `ColumnId` enum, so the enum approach matches that. The rest of the cleanup is renaming unclear locals, removing redundant casts, and replacing literal numbers with named constants and enums elsewhere.

No behaviour should change, so a test only needs to confirm two things. The header texts still render as rows 1 through 4. The check image is still drawn only in the first column, for both checked and unchecked items.